In CarAI, the fields that track accelerometer tilt for steering are named firstPosition, secomdPosition and difference. The names are misspelled and suggest positions rather than tilt readings, which makes the steering code hard to follow. They should be renamed to say what they hold, with steering behaviour left exactly as it is.

steringRoutation reads Input.acceleration.x into secomdPosition each time it runs. It subtracts the stored firstPosition to get difference, then stores the new reading as firstPosition. When difference exceeds 0.005f or drops below -0.005f, it rotates steering[sA] by the negated current tilt times max_sreering. So these three floats are really the previous tilt, the current tilt and the change between them. Nothing tracks a position, and "secomd" is a typo. I rename them to lastTilt, newTilt and tiltChange, both in the private field declaration and in their uses inside steringRoutation.

This is a rename only. The thresholds, the order of read, subtract and store, and the rotation expression all stay the same. Because the fields are private, they are probably referenced only in this class. I still check that no other method in CarAI uses the old names before I build. I am deliberately leaving the other odd names, such as steringRoutation and max_sreering, alone here. max_sreering is public and may be set in the Inspector, so renaming it could drop a serialized value. No new test is needed beyond confirming that the steering wheel responds to tilt the same way it did before.